The network geometry helper that collects node points, link polylines and pond footprints does not line up with the rest of the storm sewer code. It asks the field manager for the "HMIGeometry" fields and classifies nodes using modeling-level enums and a map unit, not the data set's own alternative and element-type ids. As a result it can look up the wrong fields, and it can fail to recognise ponds and inlets. It should read every geometry field from the geometry alternative of the right element manager, classify nodes by their actual domain element type, and return coordinates in meters.

The helper builds its geometry in three passes. For nodes, it fetches an "HMIGeometry" field for the general node point and another for the inlet location. It then switches on `m_dataSet.DomainElementTypeID(nodeId)` to decide three cases: the node is collected into `pondIds`, it is placed at its inlet location, or it takes the default path. For links, it reads a polyline field. For ponds, it reads an `IGeometryPolygonField` footprint. Every one of these `DomainElementField` calls passes `(int)ModelingElementType.Node` as the second argument and a modeling property id (`Graphicalpoint`, `InletLocation`, `Graphicalpath`, `Footprintshapepoints`) as the third. The working unit comes from `StormSewerProductConstants.MapUnitIndex`.

The arguments do not mean what the call expects. Elsewhere in the code, this three-argument form takes an alternative type followed by a domain element type id. The tap station lookup, for example, passes `AlternativeType.HMIDataSetTopologyAlternative` and `DomainElementType.TapNodeElementManager`. So the geometry lookups here pass a modeling element kind where an alternative belongs and a property id where an element manager belongs. The even the link polyline is requested with `ModelingElementType.Node`. The switch has the same problem: `DomainElementTypeID` returns a domain element type id, but the cases compare it against `ModelingElementType.Pond`, `StormInlet` and `SewerInlet`. A pond or inlet can therefore fall through to the default branch, and ponds would then never reach the footprint pass.

My plan is to express everything in the data set's own vocabulary. Each geometry field becomes `AlternativeType.HmiDataSetGeometryAlternative` paired with the matching manager. Node points come from `BaseNodeElementManager` and inlet locations from `CatchBasinElementManager`. Polylines come from `BaseLinkElementManager` and footprints from `PondElementManager`. The switch cases become `DomainElementType.PondElementManager`, `CatchBasinElementManager` and `Inlet`. I could keep the modeling enums and add a mapping table to the domain ids, but that would keep a second naming scheme alive. The surrounding code is already moving to the `...ElementManager` ids, so I prefer a direct switch.

For units, I am setting the working unit to `UnitConversionManager.UnitIndex.Meters` rather than the product map unit. The DTM catchment code already reads and writes rings in meters whatever the project units are, and it is moving from the `m_m` name to `Meters`. Returning meters here keeps these geometry consumers consistent. I still need to check the callers of this helper, though, because any caller that assumed map units would now get a different scale. I also want to confirm that the inlet geometry field fetched for the catch basin manager returns a valid location for elements typed `Inlet`. If it does not, that case needs its own field.

A test should build a small network containing a plain node, a catch basin, an inlet, a pond and a link. It should check three things. First, the pond id lands in `pondIds` and the pond footprint rings come back. Second, inlets and catch basins report their inlet location, not the general node point. Third, the polyline and point coordinates are in meters even when the project uses another unit system.